UI tests that start the program a second time in the same test process are unreliable under Mono. Once the first program's main window has closed, a later start in that process can miss wake-ups or hang. This hits the restart test, which needs a program end followed by a fresh start, and the two-adapter tests. Each test process should start the program only once. Tests that truly need a second start should get it the way a real restart does, so the suite runs reliably on Mono.

Today `Session.Start` keeps a shared `Started` flag. On any start after the first, it does a reset on the new UI thread before calling `My.Application.Run`. It walks every standard module in the program's assembly, sets each writable static field back to its default, and re-invokes the type initializer. `Close` posts `closing.Close()`, waits for `IsDisposed`, then joins the UI thread for up to 2000 ms. The reset only rebuilds module state. It does not fix the real problem. Under Mono, when the main window closes inside a nested `DoEvents`, that call takes the quit message and the first message loop keeps running. A second UI thread started beside it then misses wake-ups. The `Join` in `Close` can't help either, because that thread never ends.

No amount of reflective state reset fixes a message loop that won't exit. So I'm dropping the re-entry path altogether: `Start` just runs the application on a new STA background thread, and `Close` no longer joins. The leftover loop thread is a background thread and dies with the process. The doc comment should say plainly that a test process starts the program once, and why.

Because of that, tests that started twice have to split up. The restart test moves its first run into a nested class, which it launches as a separate xunit console process under mono and whose exit code it checks. It then does the second start in-process. The adapter tests that each start the program also go into separate classes, probably so they can run in separate processes. The tests should pin down that the restored tree and EXPAND contents come across the process boundary.